The Disconnect dialog's code-behind contains its own hand-written InitializeComponent that duplicates the Avalonia name generator's output, down to its generated-code attributes. The class should pair with its DisconnectDialog.axaml markup in the normal way, so the loading method comes from the generator and no duplicate is kept by hand.

Today DisconnectDialog is a non-partial UserControl whose constructor calls InitializeComponent. That method is declared in the class body with the GeneratedCode and ExcludeFromCodeCoverage attributes, and it calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Because the class is not partial, the Avalonia name generator probably cannot attach its own part, so this copy is kept by hand. The class holds no state; everything in the dialog binds to BankSyncViewModel. The fix is to make the class partial and delete the hand-written method, leaving a comment that the generator builds InitializeComponent from DisconnectDialog.axaml. I prefer this to keeping the method and only adjusting the attributes, because once the class is partial the generator would emit a second InitializeComponent and the build would fail.

The same cleanup applies to other views: ReconciliationHistoryView becomes partial, and duplicate constructors and loaders go away in several other files. DisconnectDialog.axaml should still be checked for the right x:Class so the generator produces the method. The constructor keeps calling InitializeComponent with no arguments, which still needs to match the generated signature. A test should build the dialog and confirm its bound content loads.